The comparison code that walks the two ink key lists (for sample A and sample B) and a later loop over the first list all call the loop variable holding the current ink point ID by an unclear name. That name says nothing about what the value is, so anyone reading the gray and black ink detection logic or the per-ink number handling has to work backwards from the calls to figure it out. Please give that variable a clear, descriptive name in each of these loops, with no change in behaviour.

Each of these loops takes one entry from keyList1 or keyList2 into a local string called dsYinZi. In the first two loops it skips the entry if it is empty, then uses it as an ink point ID. It passes it to InitData.GetInfoByPointsID to get the InkType and Name, and to getTheDataBaseInkInfo with inkDataA or inkDataB and "Num" to read the stored fraction, which the code multiplies by 100. In the first two loops it is also the value written into graynumS and blacknumS when an ink is picked as the gray (DefaultDilute) or black (IsBlack, or a name match) ink. The later loop near the bottom uses it for GetNameByPointsID and the "Num" lookup on inkDataA.

The trouble is only the name. It is unclear what dsYinZi is meant to say. Every use treats it as an ink ID: it goes into the "by points ID" lookups and ends up in the fields that name the chosen ink. So I rename it to inkId everywhere it appears in these loops. Every use reads the same value, so a pure rename cannot change what the code computes.

I do think about going further. The first two loops are near copies, and pulling them into one helper would remove the repetition. But they are not identical. The first loop's black-by-name fallback checks both blacknum0 == 0 and blacknumS == "". The second checks only blacknum1 == 0 and uses a plain if for the black type test after the gray test. A shared helper would have to keep those differences exactly or it would change which ink gets picked. That is a separate, riskier piece of work, so this change stays a rename and leaves the logic alone.

Edge cases come down to name clashes. C# will not allow a local declared inside the loop body to reuse a name already declared as a local in an enclosing scope, so a clash there would fail to compile and be caught at once. A field or property named inkId in the class would be silently shadowed inside the loops instead, so I need to check the class for one before I settle on the name. I also want to check the rest of the file for other loops or comments that still use the old name, so the naming ends up consistent. Any string literal holding the old name would be a different matter and should stay as it is.

Nothing outside these loops should need to change. The variable is local to each loop body, the methods it is passed to keep their signatures, and graynumS and blacknumS get exactly the same values as before.

For tests, the thing to pin down is that behaviour is identical. I want a characterization test that feeds known key lists and ink data for A and B, including one ink with the black type, one found only by name, one gray ink and an empty key. It should check graynum0 and graynum1, blacknum0 and blacknum1, their indexes, graynumS, blacknumS and the per-ink percentages from the later loop. The same expectations must hold after the rename.